The test harness cannot see or exercise several parts of the game. The purchase-follow-up popup of the induce manager has no named nodes that tests can reach. Progress bars draw their value by their width, not by text, so the screen dump says nothing about them. When a tapped handler throws, the exception escapes and stops the whole test, but in the real engine it would only be logged and play would carry on. Tests need to reach that popup, read bar fill levels, and survive a throwing handler while still recording the error.

Right now the scene setup registers InduceManager as a root but throws away the result, so nothing under it is nested. Its purchase popup and that popup's text fields (title, message, yes and no labels) are not wired for a test to find. The screen walker only prints Text components and tracks looping music. Any object whose meaning sits in its transform scale, such as a health or progress bar, simply drops out of the dump. The tap path calls the method by reflection with m.Invoke, so an exception inside a handler comes back as a TargetInvocationException and tears down the test.

For the popup, I keep the InduceManager root in a variable and nest the popup and its four text children under it, the same way FB, upgrade, title and result are handled nearby. For bars, I go by the naming convention: any active object whose name ends in "Bar" gets a line with its parent's name and its own name, and the localScale.x times 100, rounded, as a percentage. The parent name is there because several bars probably share a name like "hpBar", and the owner is what tells them apart. Going by name is loose, but it needs no per-bar registration and fits the rest of the walker, which is also generic. The walker already returns early for inactive objects, so hidden bars stay out of the dump. One edge case: a root object named "...Bar" has no parent, and that would throw. I should check that no such root exists.

For exceptions, I catch only TargetInvocationException around the invoke. I add the inner exception to Host.errors, write it to stderr, and return a tap message that names the exception type. That matches how the engine logs a handler exception and moves on. Tests that want no errors can still assert that Host.errors is empty, as the new result tests do. TargetInvocationException lives in System.Reflection, so that using probably needs checking.

Tests should pin three things. The popup text should show up in the screen dump once that popup is opened. A bar line should read the right percentage. And a throwing handler should leave play running while its exception is recorded in Host.errors.